GetSafetyAmount is meant to return 0 when the stored amount cannot be read. Right now it throws instead when decrypting the stored text gives nothing back, so one bad or unreadable stored value breaks the caller. It should return 0 in that case too.

GetSafetyAmount returns 0 when _amountText is null or empty. Otherwise it decrypts _amountText with TripleDESCryptoHelper.Decrypt, strips commas and the yuan sign, trims, and passes the result to decimal.TryParse. The comment says a parse failure gives 0 because TryParse leaves num at 0. That covers text that decrypts but does not parse. If Decrypt returns null, though, the Replace call throws a NullReferenceException before TryParse runs. Decrypt probably returns null on failure. I should check that in the helper, but guarding against it costs nothing either way.

The smallest fix is to coalesce the Decrypt result to an empty string. TryParse then fails on the empty string and num stays 0, which is the behaviour the method already promises. I will also update the comment so it says decryption failures return 0. A test should give Decrypt a value that makes it return null and check that the method returns 0 without throwing. It should also check that a normal encrypted amount containing commas and the ￥ sign still parses correctly.